The Huishouwanjuche (toy recycling truck) D1 scene cannot be launched in the test stage today, because no scene is registered under the name "OTT_Huishouwanjuche_1_0". Its controller, the truck with its question prompt, the answer display and the answer cards are never built, so there is no way to exercise the game end to end. We want the scene buildable and playable like the Banyungong scene. It should pose five carry-and-borrow sums and show the chosen answer. That lets a test pin down its flow, including the wrong-answer path.

Right now the D1 registration only wires "OTT_Banyungong_1_0" to its builder. BYG builds a canvas, its controller through D1Controller, a truck image, a card slot, a three-card option group through D1Cards with the "XuanXiangBtnClick" handler, the texiao effect image and the mask from D1Mask. The Huishouwanjuche game needs the same skeleton. It also needs things Banyungong lacks: start and end positions the truck drives between, a truck image using the "wanjuche1" sprite, a question-prompt child under the truck, and a text where the answer appears.

I'll register a second scene and write an HSWJC builder that reuses D1Controller, D1Cards and D1Mask rather than copying their bodies. The option group, cards and mask should match BYG's exactly so shared test helpers keep working. The prompt is a node carrying a Tigan_Weizhi_Controller, with a background image and a Text child. The test reads the sum straight from the truck's descendant Text, so this must probably be the only Text under che_Image. daan_text starts as "?" and sits beside the truck; I'm assuming the controller fills it once the right card is picked.

The test should launch the scene and play five questions. For each one it parses "a+b=" or "a-b=" from the truck, finds the card whose label is the answer, and picks it. It then waits for daan_text to show that answer. On the first question it picks a wrong card once, checking the shake and that the prompt stays unchanged. That makes the wrong-pick helper take a count, since this game differs from Banyungong's four. The cursor may need more right-arrow presses to reach a card here, so Pick's limit probably has to rise.